Two XML doc comments in the realm XML import tool are wrong. The summary for the converter that builds an nConflationAttributes names the wrong source entry type. The summary for Usage() names the wrong command. The comments should describe what the code actually does, so readers and generated docs aren't misled.

The converter that takes the caentry parameter and returns an nConflationAttributes has a summary and param description that both call its input a DataGroupAttributesEntry. That wording was probably copied from a neighbouring data group converter. The method works on conflation attributes, so the input should be described as a ConflationAttributesEntry. Separately, the summary on the private static Usage() method says it prints usage for nimportxmlconfig, but the tool is nimportrealmxml. The text printed inside Usage probably already names the right command, but I should check that instead of assuming it.

This is purely a comment fix. No signatures, logic or output change, so there is nothing to test beyond a build still succeeding. I'll correct only these two spots. It's still worth searching the file for other copied summaries with the same stale type or command names, since this kind of copying tends to repeat.